The field-definition classes disagree on what to call the same virtual member. The one that says whether a field can be searched is IsTextual here, IsTextBased in some classes, and other names elsewhere. The same drift affects the stored-value comparison and the test-value members. That makes overrides hard to match up and easy to break. This file should use the single agreed name for the search capability, with its behaviour unchanged. It should also refer to its source-field member in the same explicit style its sibling definitions use.

This class wraps a single source field. SourceField, ParameterIdPairs, the property list, FieldTextAlignment, FieldFillsRemainingSpace and FieldIsHyperlink all read the private field member. Each except SourceField checks it for null before delegating to it. The override IsTextual always returns true. Elsewhere the base capability is being settled as SupportsSearch. Sibling classes are moving from IsTextBased, IsTextual, __RepresentsSingleValuedFieldOrList and EditValueIsInitiallyEditable to that name. Once the base member is renamed, this override no longer matches anything and the build fails. So the rename here is required, not cosmetic.

I am renaming rather than adding a forwarding alias, because an alias would keep the drift alive. The body stays exactly as it is and still returns true. The calculated-reference definitions now ask their referenced field's SupportsSearch. So they keep getting the same answer from this class that they got before under the old name. I also qualify each use of field with this. The comparable date-based definition is being changed the same way. It reads more clearly where a Field type and a field member sit side by side. None of the null checks change, so a definition with no field still gives Left alignment, false for fills-remaining-space and hyperlink, and Guid.Empty in the property list. properties_Field_Name is now declared protected static on the calculated base, and I still need to confirm this class resolves it from there.

Every other caller of IsTextual or IsTextBased still needs updating. Any reflection or string lookup by the old name needs checking too. A test should pin down that this definition still reports true from SupportsSearch. It should also check that the null-field defaults hold.